Drivers can't take a work order from the board onto their own manifest from the app. Choosing Self Assign should open the event form. Entering a board order number as the reference should send a self-assign request, with location, event type, note and container, to the server. After sending, the new job's stops should show up in the stop list.

This handler currently derives from the create-event handler. Its base findReference looks the reference up among the job stops at the chosen location, and the base createEvent builds an event from the first job stop there. A board work order belongs to no stop on the manifest, so both would reject it or attach it to the wrong job. I'll make those two base methods virtual and override them here. findReference returns REF_TYPE_UNKNOWN, since only the server knows the board. createEvent builds a SelfAssignEventItem from the manifest ID, event type, location, note, reference, eventRefSource and container ID, and queues it with addSelfAssign. It then records the reference and resets the source to "typed".

An empty note would be skipped by the tokenizer when read back, so the item parser should split on the delimiter instead. The send path should refetch job stops and confirm once a self-assign item leaves the queue. The iOS state needs to map to this handler. A test should pin the sent selfAssign line, the jobStops request after it, and the new stop appearing in the list.